Signing in with WeChat through the web window should turn the code in the redirect it reaches into the full account: the WeChat-derived id, the service user name and the WeChat nickname and avatar. A WeChat user who has no profile picture must still be signed in with their nickname, and the account should simply have no head image instead of the sign-in failing.

The WPF web window hands the WeChat provider held in AccountManager's LoginoutDic the redirect URL it reached. That provider's GetAccountByRedirectUrl takes the code from the URL and builds an AccountInfo. The path I care about is the one where WeChat's user-info reply has no head image. I suspect the provider treats that reply as incomplete or fails while reading it, but I still need to read that code to be sure. The fix I want is to accept the profile with a null HeadImage and still fill in the nickname. Rejecting such a user, or putting in a placeholder image, would hide a real state of the account.

The stub WeChat server needs a way to leave out the head image for a chosen openid, which I'll keep in a set. It is shared across parallel tests, so writes to it take a lock. The test reaches the provider by reflection and builds the redirect with a per-run code. It first checks the normal case: the id is "wx-" plus the code, the user name is "tv-WX-" plus that id, the nickname matches, and the head image is non-empty. It then checks that a code whose openid is in the set still gives the nickname, with HeadImage null rather than an empty string.